Tax period dates ("Obdobje od" / "Obdobje do") on this Ddd V009 form are formatted as generic dates. They should be treated as pure calendar dates with no time part, matching the other Ddd and Ddpo form versions, so they display, validate and serialize consistently.

Right now PeriodStart and PeriodEnd in this V009 class carry Format(FormatTypeEnum.Date). They are nullable DateTime values that stand for the first and last day of a tax period. A time of day means nothing for them. Across the other Ddd and Ddpo versions, the same kind of fields (period bounds, merger dates, sale dates) are moving to FormatTypeEnum.DateWithoutTime. If this class stays on the old value, it is the odd one out, and whatever reads the Format attribute would treat it differently. I don't want to touch the DateTime values themselves or add truncation in the setters. The format attribute is the one declarative hook the rest of the code uses, so changing the enum value keeps the fix in step with the sibling classes.

The captions, XmlElement order and nullability stay as they are. Only the format kind changes. I still need to check how the consumers of FormatTypeEnum handle DateWithoutTime compared with Date, both in rendering and in XML output. I also need to check that no other V009 date fields were missed. A test should confirm that a period value with a nonzero time component is formatted or serialized without the time, and that a null period still comes out empty.